The taxonomy tree has two bugs. When a search finds an item deep in the tree, the item is highlighted, but some of its ancestors stay collapsed, so the user cannot see the hit without expanding levels by hand. Separately, building the import tree for schemas that import each other can recurse without limit and crash instead of stopping. I want every ancestor of a search hit to be expanded, and import cycles to stop cleanly.

The tree is built bottom-up. Each child node tn1 is fully built and added with trn.Nodes.Add before it is possibly highlighted and expanded. The comment says highlighting expands the ancestors because the node is already attached. But at that moment the parent chain only reaches the current trn, which is not yet attached to its own parent. So the expansion probably stops part of the way up, and the higher levels stay collapsed. Rather than walk the whole chain again after the tree is finished, I will pass expansion upward as each level is attached: after trn.Nodes.Add(tn1), if tn1.IsExpanded, I call trn.Expand(). When trn is later added to its own parent, the same check runs again, so the expansion reaches the root. There are three places where children are attached, and all need this. I expect IsExpanded to hold for nodes not yet in a TreeView, but I still need to check that.

In GetImportTree, impX is only incremented after the child imports have been processed. With a cycle, the recursion goes deeper without the count ever growing, so the check impX > 1000 never fires. I will move the increment up, right after that check, so each call counts on entry. I will also fix the doc comment, which says "completed". Tests should cover two schemas that import each other, which must return without overflowing the stack, and a search hit three or more levels deep, which must end with every ancestor expanded.